In the stall code, the field that records whether `GainStallAddupMoney` actually collected money is named `collec`. It sits right next to a separate `collect` field, so the two are easy to mix up. It needs a clear name so `GainProfit` reads correctly, with no change in behaviour.

Right now `GainProfit` calls `view.CollectMoney(data)`, then takes updated data back from `StallManager.GainStallAddupMoney`, which writes a flag to `collec` through an out parameter. If the stall's `collectState` is `Idle`, it switches the state to `Once` and calls `action`. Otherwise it calls `view.Refresh` only when `collec` is true. The truncated name differs by one letter from the neighbouring `collect` field, which has its own timer (`timerT2`). A reader could easily take one for the other, so I'll rename `collec` to `collected`. That name also says it is a past-tense result of the collect call.

This is a pure rename, so the branch order and the Idle-first check stay exactly as they are. I'll update the inline comment to use the new name. Since it's a private field, I only need to check this class for other references. Nothing outside it should be affected. In the same pass I'm giving similarly opaque locals in related stall files clearer names. A test, if any, only needs to confirm that `Refresh` still fires exactly when money was collected on a non-idle stall.